When the vehicle category picker window opens, it loses the row that was focused beforehand. It should keep the previously focused row current in both the grid view and its underlying table, so that pressing OK returns the category the user expects.

The test focuses row 5 on the GridView behind the "Lista" GridControl before the window is shown. After Show and DoEvents it expects FocusedRowHandle to still be 5, the backing table's CurrentCell.RowIndex to be 5, and PrzyciskOK to yield Kategoria "T". The picker probably resets focus while it loads or binds on first display, most likely back to the first row. It may also leave the grid view and the table out of sync. The OK handler probably reads the selection from one of the two, so a reset or a mismatch returns the wrong category.

I'd rather not just reapply the focus after loading. I want to find where the load or show path moves focus and have it keep the focus that existed before, pushing that row into the table's current cell as well. The tests need to pin down both indices and the resulting category. The open question is where the data is bound relative to Show, and that still needs a look.